The ManageRepository admin page at /admin/repository/ is not registered with the application, so it has no action entry, title, icon or category, and it cannot be reached the way the other platform admin pages are. It should register itself like those pages do, as a login-only, view-only Platform action.

ManageRepository holds a BaseUrl of "/admin/repository/", but nothing adds it to the Application action table, so requests to that URL do not route to its Draw. The other admin pages (ManageActions, ManageProgram, ManageBusiness, ManageApplication, ManageReport) are each getting a static Initial that calls Application.Add with an id, name, handler, allowed action types, SecurityType.Login, ThemesType.Admin, the base URL and an icon. I'll follow that same pattern here rather than inventing a central registration list, so each page keeps its own routing data. The page only displays, so ActionType.View is the only allowed type, the icon is "/object/repository.png", the title comes from "language.ManageRepository", and the category is Platform.

The file also has a `using static Account;` that I'll drop, as ManageReport does. If anything in the file relied on members of Account, those calls will need qualifying, and that still needs checking. Something must call Initial at startup; I still need to confirm where that call lives. A test should check that "/admin/repository/" resolves to Draw, requires login, and rejects Edit, Save and Delete.